The debugger's expression evaluator refuses arithmetic on Char and Boolean values. Expressions such as 'x' - 'y', ch + 1, flag + 1, or a sign or "not" applied to a Char all fail with the "invalid operation" message. Users inspecting character codes or flags want these expressions to give a numeric result, treating such values as numbers. Only a missing operand should still be an error.

Today the binary path rejects an operation when either operand is null. It also rejects it when the smaller of the two kinds is at or below TypeChar, unless both operands share that kind and the operator is allowed for it: from BinaryOperator.Greater on for two Chars, from BinaryOperator.And on for two Booleans. EvaluateUnary separately throws for any operand whose Kind is TypeChar. Both cases raise msgEEInvalidOperation. The guards are what make these expressions fail, so I reduce the binary check to the null test and drop the Char test in the unary case. I keep the null handling, because a value that NumericConverter cannot turn into a number should still be reported.

I don't want a finer-grained rule here. The goal is to treat Char and Boolean as ordinary numeric kinds, so the existing "convert to supertype" step and the operator switch should handle them like other kinds. That only holds if the conversion code promotes Char and Boolean properly and each operator has a case for them. This probably needs changes in the converter elsewhere, and I still need to check it. Tests should cover ch + 1, 'x' - 'y', flag + 1, unary minus and "not" on a Char, and mixed Char/Boolean with integer and floating kinds. They should check that comparisons and and/or/xor between like kinds still behave as before, and that a null operand still throws the invalid-operation error.